After a new group is created, its chat is meant to open over the chats list. Sometimes the chat opens and is then closed again right away, which leaves the user on the chats list. The new group's chat should stay open after creation.

Today the Created branch of the update calls NotificationActions.tryOpenChat when the server returns a peer id. It also starts the photo upload when an image was picked. It then always returns NavigationMessage.PopToRoot. As the comment I am adding says, tryOpenChat already goes back to the root itself before it opens the chat. The returned PopToRoot can therefore be applied after the chat page is pushed, and it closes the chat again. The order is a race between two navigations, which is why the failure shows up only some of the time.

I could try to move the open into a command that runs after the pop, but the pop is redundant when tryOpenChat runs. Instead I return NoOp when peerId is nonzero and keep PopToRoot when it is zero. In the zero case no chat opens, so the user must still be sent back to the list. A test should create a group and check that its chat (for example "Message:") is still on screen a moment later.